When a player opens the chat macro editor from the lobby and types a new phrase for a macro slot on the on-screen keyboard, the phrase should be stored for that slot once the keyboard finishes. Otherwise the custom chat shortcut is silently lost. This behaviour needs a test.

The behaviour I want to lock down runs across several pieces. The lobby's ChatHUDPanel opens a MacroSettingPanel through OnMacroButtonClick. The editor's OnMacroButtonClick(index) probably opens a TouchScreenKeyboard held in a private "keyboard" field. When the keyboard's text is done, the editor should write it into MacroString.ChatingMacro.LobbyMacro at that index. Nothing in this test file checks that chain yet, so if the editor stopped copying the text back, no test would catch it. I am adding a test rather than changing product code.

The test drives the real flow. It enters lobby 0, opens the editor through the HUD, waits for the panel by name, and picks slot 1. It then sets the keyboard text through Program.Field, since the keyboard is not public. The save probably happens in a per-frame check and not right away, so the test runs two frames before asserting that LobbyMacro[1] equals "Let's hunt slimes!". I chose slot 1 rather than 0 so that an index that is off by one would fail the test. I still need to confirm that two frames are enough for the editor to see the keyboard finish.